Several field and local names in PUNMenu don't say what they hold. The singleton field is called `Instant`, and the room-list handler tracks whether it found a room to join in a bare `b`. Readers have to trace usages to follow the matchmaking flow. Rename them descriptively, leaving behaviour unchanged.

Awake stores the first PUNMenu in a private static field named `Instant`, and GetInstante returns it. OnReceivedRoomListUpdate walks the room list and joins the first open room matching the mode's size via PhotonNetwork.JoinRoom. It sets a bool `b` and breaks, and if `b` is still false it calls CreateGame, so this client becomes host. The names hide intent: `Instant` reads like a timing term, and `b` says nothing. I'll rename them to `instance` and `joined`. I'm doing the same kind of cleanup elsewhere, for example `intt` in GameManager and the IntVector2 constructor parameters.

`instance` is private, so only this class references it. The public accessor GetInstante keeps its misspelled name because callers depend on it, and renaming it would mean touching every call site. The existing comments stay valid. There is no logic change, so the test is simply that the project compiles. Matchmaking should behave as before: join when an open room of the right size is listed, otherwise create one.